The scene this setup code builds does not work end to end. The player has no physical body, so walking into a building zone never opens that building's panel. The boat has no physics body either. Zones are also created for building types that are only icon markers. The guide steps have nothing to point at, so each step finds no marker. I want the built scene to behave like the real one: walking into each building's zone opens its panel, the boat moves, and every guide step finds its markers.

Right now the setup creates a "Player" object holding an Animator under the PlayerCtr's transform and does nothing else to the player. It then loops over every value of Building_Type except None and creates a "Trigger_" object for each one, with a BoxCollider and a UITrigger whose m_BuildingType is set. None of these triggers has a layerMask, and nothing on the player has a collider. UITrigger probably filters its enter events by layer, so with no collider on the player and no mask on the zones, no zone ever fires. The guide step components are created, but no GuideTarget markers exist for them to look up.

The first fix is to give the player something a trigger can detect. I'll put a SphereCollider on the PlayerCtr's GameObject and move it to the "Player" layer. Each zone then gets a mask of 1 << the "Player" layer. One edge case: if the project has no "Player" layer, NameToLayer returns -1 and the shift produces a meaningless mask. That layer needs checking in the project settings. The boat also needs a Rigidbody, because BoatCtr probably reads it in Awake. I need to confirm the component is in place before that Awake runs, since the BoatCtr object already exists when this code looks it up.

Looping over the whole enum is wrong for the zones. Player, Freighter and LandPos are icon markers, not places with a panel, so a trigger for them either does nothing or opens the wrong thing. I'll list the eight panel buildings explicitly: BoatWeapon, Factory, FreighterStation, PondCtrRoom, Skin, and WorkShop1 through WorkShop3. A filter like the current None skip would keep growing, and an explicit list is clearer. I'll also switch the zones to SphereColliders, which fit the player's sphere and give a simple radius.

For the guide, each step finds its markers by step and by an info tag. I'll create one GuideTarget per pair and set Step and mInfo on each. The step components are created just before, and each marker hides itself in Awake until its step shows it. S1_Input uses "input". Steps 2 through 7 each use "aim". S4_Land gets a second marker tagged "locker". The names combine step and tag so the two S4 markers stay distinct.

A test should pin down four things. Moving the player into each of the eight zones opens that building's panel. No zone exists for Player, Freighter or LandPos. The boat's controller finds its Rigidbody. Each guide step, when it activates, finds and shows exactly its own markers while the others stay hidden.